The transaction code for activities is full of redundant conversions. Plain integer attributes are wrapped in `(decimal)(...)` before being formatted. A literal zero is cast to `short`. Boolean null flags are written as `condition ? true : false`. This noise makes the logic hard to read and review, and it draws redundant-cast warnings. I want these expressions simplified so the code reads plainly. Behaviour must stay exactly the same: the formatted strings, the messages shown to the user, the integrity hash values and the null flags must not change.

Right now, every time this code pushes a numeric attribute to the client or into a message, it casts explicitly to decimal first. Examples are `A227CActNroResp`, `A229CActPAvaEst`, `A226CActNroAct`, and the `Enabled` properties of the edit, dynamic and combo controls. The casts appear in calls to `StringUtil.LTrimStr`, `StringUtil.Str` and `context.localUtil.Format`. In `DisableAttributes088` that is a dozen near-identical lines, each carrying a cast. The null flags `n3TTraCod` and `n4TrabCod` are computed with a ternary that only restates the result of `String.IsNullOrEmpty`. `context.nUserReturn` gets `(short)(0)`.

None of this changes meaning, as far as I can tell. C# converts integral types to decimal implicitly. A constant 0 fits a short without a cast. A boolean ternary that yields true or false is the condition itself. So I plan to drop the casts and the ternaries and leave everything else alone. That means the same arguments in the same order, and the same lengths and decimals such as 4, 0 or 8, 0.

The one thing I have to verify is overload resolution. An implicit conversion is only equivalent to an explicit cast if `LTrimStr`, `Str` and `localUtil.Format` have no overload that binds more tightly to a short or int argument. If the library defines, for example, a long or double overload, removing the cast would route the call to a different method. That method might format differently, for instance through rounding or exponent notation. I still need to look at the overload set for each of these three methods before I trust the simplification. The same question applies to the `Enabled` members on `dynTrabCod`, `dynTTraCod`, `cmbCActPrio` and `cmbCactEstado`. Their declared type decides which overload is picked.

The security check lines need special care. `forbiddenHiddens.Add("TipoAct", ...)` and `("Global", ...)` feed the value that is hashed into `hsh`. Any difference in the text produced by `Format` with "ZZZ9" would make posted forms fail the integrity check. The hidden Z fields in the related form code go through `NToC` and get the same treatment, so that file should change alongside this one. It is also worth checking that the null-flag assignments in the related post-parsing code keep testing the A values they tested before. The two date-range messages, "La fecha máxima a ingresar es …" and "La fecha mínima a ingresar es …", must keep their wording and the way they append `A226CActNroAct`.

Edge cases are mostly about values. Zero, as assigned in the else branches for `A227CActNroResp` and `A229CActPAvaEst`, must still render as "0" after trimming. A negative value, if one is possible, must keep its sign. A value that fills the whole width, such as an eight-digit activity count, must render identically. For the null flags, a code that is empty or only whitespace has to set the flag to true after `RTrim`, as before. A code with real content has to set it to false.

A test should run the same inputs through both versions and compare the output strings. For `A226CActNroAct` that means 0, 1 and the maximum width. For the control `Enabled` values, it means 0 and 1. The test should also pin the exact `hsh` hidden value for a known `A649TipoAct` and `A360Global`, so a formatting drift shows up as a hash mismatch. Finally, it should confirm that `n3TTraCod` and `n4TrabCod` come out true for blank codes and false for filled ones after `pract_getcodigo_actividad` returns.